In the teardown code that stops a view's effects when waitForParticles is set, the local variables are called lst, lst2 and lst3, which tells a reader nothing. Rename them to say what each collection holds, so the method reads clearly. Behaviour must stay the same.

When waitForParticles is true, this block collects the ParticleSystem components in the children, turns looping off and stops each one. It then collects the TrailRenderer components and disables them, and collects the MeshRenderer components and disables them. The three collections are named lst, lst2 and lst3. Those names give no hint of the component type, so the reader has to check each GetComponentsInChildren call to know what is being looped over. I'm renaming them to particleSystems, trails and meshRenderers. The loop variables ps, tr and mr are short but tied closely to their loops, so I'm keeping them.

This is purely a rename. The calls, the order, the loop setting, Stop() and the enabled = false assignments all stay exactly as they are, so there is no new behaviour to test. The check that matters is that the code still compiles and that none of the new names clash with a member or another local in the same method. The block that follows should get a quick look for that.